While a product configurator is open, it replaces the data service's shared root-derived provider with its own cache, and it only puts the old provider back when it is reset. Anything else that uses the same data service in the meantime, such as another configurator or another user's work, reads through the wrong cache. The configurator should keep its derived-product cache to itself and leave the shared data service untouched.

Today `ResetSession(UnitOfWork)` remembers `DataService.RootDerivedProvider` in `fPreviousProvider`. It then builds a `RootDerivedCache` for the session and company standard and installs it as the data service's provider. The parameterless `ResetSession()` restores the saved provider, but only if ours is still the one installed. So a configurator mutates global state for its whole lifetime. If two configurators overlap, the second saves the first one's cache as its "previous" provider, and the restore order can leave a stale, session-bound cache in the shared service.

I'll keep `CurrentMigrationRootDerivedProvider` as the configurator's own cache. I'll drop `fPreviousProvider` and the swap entirely, and make the parameterless `ResetSession()` just clear that cache. It must be null-safe, since it may run before any session has been set. I need to check that `RootDerivedCache` has a `Clear()` that does what I expect. I also need to check whether any caller relied on `DataService.RootDerivedProvider` being the configurator's cache during configuration; those callers would now need the configurator's provider passed to them directly. The existing configurator test asserts that the provider is swapped during use and restored on dispose. Those assertions no longer hold. The remaining checks on configuration behaviour should still pass without relying on the swap.